The two circles of an Uplift-Van sliding plane are called "active" and "passive", but nothing in the code gives them those roles. They are just the first and second centre from the search parameters, and each reaches down to the shared tangent line. The misleading names make the validation checks hard to read and invite wrong assumptions about which side of the slope each circle is on. They should be named for their position.

The validation code that screens candidate dual-circle slip planes reads ActiveCircle/ActiveRadius and PassiveCircle/PassiveRadius. It checks whether either centre lies inside the geometry by comparing surface.GetZatX at the centre's X with its Z. It checks whether either circle's exit points fall beyond the geometry. It tests only the active circle's lowest point against the bottom. The factory builds the first circle from parameters 0 and 1 and the second from 2 and 3. Each radius is that centre's Z minus parameter 4, the tangent line. So the two circles are positional, left and right, and "active/passive" says more than the code knows. It would be wrong whenever the mechanics don't line up that way. I'll rename the properties on SlidingDualCircle to LeftCircle/RightCircle and LeftRadius/RightRadius, and update the factory and these checks to match. Keeping the old names and only adding comments would leave the misleading terms at every use.

The comment on the bottom check also needs fixing. It now reads as if the passive circle were skipped on purpose. Both radii are measured down to the same tangent line, so both lowest points sit at that line, and checking the left circle alone is enough. Every other reference to the old property names still needs a look. A test should pin that a built dual circle places both bottoms on the tangent line. It should also pin that a plane is rejected when either the left or the right circle exits beyond the geometry.